The tests for `GraphicsPathHelper`'s rounded-corner path building sit in a shared test file next to unrelated popup-window and font tests. They should no longer live here. The suite should stay coherent with where that helper now lives, or with whether it exists at all, so that this file only covers the classes it is meant to. The remaining tests must still build and pass.

The `GraphicsPathHelperTests` class checks two things about `GraphicsPathHelper.CreatePath`. First, `RoundStyle.TopLeft` rounds only the top-left corner of a 100×60 rectangle with radius 20, while `RoundStyle.All` rounds all four and keeps the centre filled. Second, a zero radius with correction on gives bounds pulled in by one pixel on the far edges (10,20,99,59). `RoundStyle.None` with correction off gives the full rectangle. These tests sit between `PopupWindowHelperMessageFilterTests` and `PFontsTests` in this file. The helper's tests are being taken out of this file, probably because the helper is moving or going away elsewhere in the same change.

I drop the whole class rather than editing individual assertions. Keeping some of them here would leave this file still tied to a helper it should not cover. The neighbouring classes stay exactly as they are. After the removal, I still need to check whether any imports, such as `System.Drawing` for `Rectangle`, `Point` and `RectangleF`, or the namespace of `RoundStyle`, are still used by the remaining tests. An unused import is harmless, but a missing type would break the build. If `GraphicsPathHelper` stays in the product, the same behaviour should stay pinned down somewhere. That means the corner-only rounding per style and the one-pixel correction on the right and bottom edges. Those two are the easiest to regress quietly.